The text object on the label designer has several robustness problems. A serial-number text with no data loaded can throw instead of drawing. A copied serial-number text loses its sequence setup. Wrapped text reopened from a saved file can come back split into lines the wrong way. Line breaks are split on whatever the platform's newline happens to be rather than on CR and LF. Drawing and the properties dialog also leak pens, brushes, matrices and the form. These objects should behave the same after copy, save and reload, and should not crash on an empty data table or use up GDI resources.

The serial-number branch of the value lookup is the crash I most want gone. The outer test already handles a null `DataSource`. The inner test does not: it reads `this.DataSource.Rows.Count` straight away, so a text object whose `DataSource` is still null throws before it can build its sequence list. Both checks also read `Common.DataSource.Rows.Count` with no null guard, so a label with no shared table loaded fails the same way. I will read the shared row count once into a local that becomes 0 when `Common.DataSource` is null. Both tests then compare against that local, and the inner test gets the same null check as the outer one. `SequenceRecord` keeps its rule of the row count with a minimum of 1. The barcode, QR code and other drawable objects repeat this block word for word, so they need the same fix. Otherwise the crash just moves to a different object type.

Copying is the second gap. The clone copies `GetTextType`, `DataSource` and the column list but not `seq`. A duplicated serial-number text therefore loses its sequence, and the next rebuild can no longer regenerate its list correctly. I will assign `seq` on the clone. This shares the reference rather than deep-copying it, the same way `DataSource` is already handled. The sibling objects' clone methods need the same line. Some of them also skip fields such as the code type or `GetTextType`, and those should be filled in too.

The reload bug comes from ordering in `LoadFromStream`. The `TheText` setter splits the stored string into lines, and how it splits depends on `dtype`. At the moment `TheText` is assigned before `dtype` is read, so the split uses whatever `dtype` the object had before loading. I will keep the text in a local and assign it a second time once `dtype` is read. I am keeping the first assignment on purpose. One catch covers every read, and a missing key leaves all later fields at their current values. If the font or `dtype` read fails, the text should still have been loaded once.

In the setter's splitting branch, `Environment.NewLine.ToCharArray()` gives CR and LF on Windows but only LF elsewhere. On another platform a stray CR would then stay on the end of each line. Splitting on an explicit CR/LF pair keeps the behaviour the comment already describes: separators are handled one by one, empty entries are dropped, and blank lines disappear. That behaviour stays exactly as it is. Only the dependence on the platform goes.

The rest is resource cleanup. The early `Isprint` returns in both the screen and print paths leave the two matrices `m` and `transform` undisposed, so I will dispose them before returning. The per-line brushes `brush` and `b` are never released. The reversed-text block fill creates a `SolidBrush` inline, and I will wrap it in `using`. The tracker and handle pens need disposing after the handles are drawn. `SetAttributes` should dispose `FormText` after `ShowDialog`. Before disposing each brush I still need to confirm it is not used again later in the same line loop.

Tests should cover these cases. A serial-number text with a null `DataSource` and a null `Common.DataSource` should draw without throwing and end up with a sequence sized to 1. A cloned serial-number text should share `seq` with its original. Text saved with a wrapping `dtype` should reload into the same lines as before saving. An input containing CRLF and blank lines should split into the same non-empty lines on every platform.